The VAT code card still compares the VAT type against a member name that the shared `TipoIva` enum no longer uses for the standard (taxable) type, now called `Imponibile`. Other cards are being aligned with the renamed shared enums in the same way. The card needs to build again and keep its current behaviour. Stamp duty stays locked and cleared, and the percentage fields stay editable, exactly for the standard type.

The card checks `TipoIva.Normale` in two places. The first is the handler that makes `ApplicaBolli` read-only and forces `Entity.ApplicaBolli` to false when the type is the standard one. The second sets `IsReadOnly` on `PercIndetraibile`, `PercIva` and `PercIvaACosto`, which are editable only for that type. The enum member for the standard type is now `Imponibile`, so all four comparisons need the new name. Other cards are making the same kind of rename, for example `FileXls` to `Xls` and `EsteraCee` to `Cee`. The `ProRata` and `FiscalitaAgevolata` comparisons keep their names. I will change the name only and leave the conditions alone, so behaviour does not shift. I will not add a mapping or an alias for the old member.

The comments still say "Normale". I will probably leave them, since they describe the business meaning, but I need to check that a reader will not be confused. Any other references to `TipoIva.Normale` elsewhere in the project still need a search. A test should pin down two things. When the type is the standard one, the three percentage fields are editable and `ApplicaBolli` is cleared and read-only. When the type is pro-rata, only `ProRata` unlocks.